The list helpers and the object-reflection interface that MedComp relies on now go by new names. The list helpers are called as ValneVo, and I_ObjectReflection sits under IxdeLor. This part of MedComp still calls the old NORMETOList helpers and declares NORMETOReflection.I_ObjectReflection, so it no longer lines up with the rest of the partial class or with other callers.

Please bring this file over to the new names. Billing extraction, NPI/TIN lookup, used-field lookup and fid-to-field mapping must behave exactly as before, and the project must build cleanly again.

This half of the partial MedComp class uses the static list helpers heavily. getBillWrapList collects bill-code fields by type, groups them by link, orders each group by link_row and pulls out procId, code, description and modifier fields. Grid billing entries are appended after the single-field entries. The NPI/TIN lookup walks providers through SearchList_GetFirstMatching and InsertIntoSortedList. getUsedFieldList, getFieldsForFids and the sub-data-type helper do the same kind of lookup. All of these go through NORMETOList, and the class declares NORMETOReflection.I_ObjectReflection.

Those names have moved. The other partial of MedComp already declares IxdeLor.I_ObjectReflection, and its callers already call ValneVo.NotNullOrEmpty, Sort, getNewList and Contains. Other files swap their NORMETOReflection and DataBean using directives for static imports of normeto.libs.IxdeLor and normeto.libs.DataBean. That means this file will probably fail to build until it refers to the same names. It also leaves MedComp's partials disagreeing about its interface list.

I could keep the call sites as they are and add a using alias that maps NORMETOList onto ValneVo. Or I could leave a forwarding NORMETOList class in place. Both keep two names alive for one helper, though, and the neighbouring files rename call sites directly. So I'll do the same and replace each NORMETOList call with the matching ValneVo call. These are NotNullOrEmpty, SearchList_GetAllMatching, SearchList_GetFirstMatching, Sort (including the explicit Sort<Field>), InsertIntoSortedList, Add, AddRange and getNewList. The class declaration will name IxdeLor.I_ObjectReflection to match the other partial. NORMETOObject, NORMETOInt.CompareNormal and NORMETOString.containsNumeric are not part of this move and stay as they are.

The main risk is any signature difference between the old and new helpers. The calls rely on ref parameters creating the list when it is null, as with billWrapList, matchedFieldLinkList, foundEmpList and retList. They also rely on the generic overloads resolving the same way and on binary search against comparer-sorted lists. I still need to check that ValneVo keeps those semantics. getBillWrapList re-sorts matchedFieldList by Field.CompareLink() before searching it by link, and that ordering must still hold. The DataBean.MedRecSettings parameter type stays qualified. Because this file is inside namespace normeto.libs, it probably still resolves now that DataBean appears to live there, but I'll confirm that once it builds.

Outside this file, other MedComp partials and any remaining NORMETOList or NORMETOReflection users have to move too. Some files also drop using directives that are no longer needed, such as Importer, sqlrcmd, NORMETO_SQLite and normeto.ccrd. This file's own using list needs a check for anything now stale. I'd search the whole project for the old names so that nothing is left half-converted.

Tests should fix the behaviour, not the names. getBillWrapList must still return null when medRecSettings is null or has no type-sorted fields. It should build one entry per distinct link and place grid entries after the single-field entries. getUsedFieldList must still return null for empty xml, and getFieldsForFids should return fields sorted by fid, skipping fids with no match. The NPI/TIN lookup should still skip providers it has already visited. A clean build of every MedComp partial is the first check.